The UI controller, the sentence index callback and the interlude controller currently refer to device-type and scene-event names that do not resolve, so the project does not build. The checks need to use real, agreed names, and the behaviour has to stay the same. On a phone, the phone font metrics and margins must still apply. When the player leaves the split-screen main scene, the bonding panel and the save-disconnect prompt must be hidden. The interlude must announce its start the way other scenes do. This matters because nothing can be tested or shipped until the code compiles.

Today `UserInterfaceController` picks sentence heights and right margins by comparing `DeviceDetector.deviceType` against `DeviceType.PHONE`. It does this in the Japanese, Chinese, Russian and default branches and in the margin code. `SentenceIndexCallback` does the same for preferred heights and new-item markers. Unless another declaration says otherwise, `DeviceType` resolves to `UnityEngine.DeviceType`, which has no phone member at all. `OnSceneEvent` compares `e.type` and `e.id` against `SceneEvent.TypeOfScene.ChangeScene` and `SceneEvent.IDMENUS.SelectMenu`. `InterludeController` builds `new SceneEvent(SceneEvent.ID.SCENE_LOADED)` with a single argument, but the constructor takes a type and an id. None of these names are declared on `SceneEvent`, which is why the build breaks.

The fix is to give these values one home and point every caller at it. I'm declaring a global `DeviceType` with `None`, `Phone` and `Tablet`. It deliberately shadows Unity's enum, and all the existing `DeviceType.X` references then resolve to it. Switching to Unity's `Handheld` would not work, because it cannot tell a phone from a tablet, and that difference is the whole point of these branches. On `SceneEvent` I'm adding `SceneEventType` and `SceneType`. `SceneType` values are the scenes' build indices. Because the event stores `type` and `id` as ints, callers cast with `(int)`. I could have passed raw numbers like 6 instead, but that would hide which scene is meant. While I'm in that file I'm also adding `SentenceUpdateState` to `SentenceUpdateEvent`, so its `updateType` values have names too.

Semantics need care. `SCENE_CHANGE` is raised with the id of the scene being left. So the old "select menu" check becomes "leaving `SPLITSCREEN_MAIN_SCENE` (6)", and that is when the bonding panel and save-disconnect prompt should hide. In `InterludeController`, both queue sites become a `SCENE_START` event for `INTERLUDE_SCENE`. The existing comment says this event can be queued twice when called from `Initialize`. I am not changing that, but listeners should not assume it fires once. `ENDING_SCENE` (30) matches no build index, so nothing should compare it against `SceneManager` indices.

Edge cases: while the device is still `None` (not yet detected), every `== DeviceType.Phone` check is false and the code falls into the non-phone branch. That matches how the branches behaved for non-phones. I still need to check that `DeviceDetector.deviceType` is declared with the new global type and that it assigns `Phone` and `Tablet`. I also need to search the other files still changing for any remaining `TypeOfScene`, `IDMENUS` or `SceneEvent.ID` references and for listeners that expect the interlude event.

Tests should pin down the following. A `SceneEvent` with type `SCENE_CHANGE` and id 6 triggers `ForceHideBonding` and `HidePrompt`. Any other id, or any other type, does not. With the device set to `Phone`, each language branch takes the phone font configuration and `marginRight` comes out as -35 for Japanese and -21 otherwise. With `Tablet` or `None`, the non-phone values apply. Finally, starting an interlude queues a `SCENE_START` event whose id equals `INTERLUDE_SCENE`.